When a pending R-4080 event is sent from the EFD-Reinf generation screen, the event is built from the wrong record. The stored period is used as if it were the record number. Each pending event should be generated from the retention-on-receipt record that it identifies, so the correct data reaches the Reinf service.

The loop over pending events reads `pkey`, `identificador` and `info_complementar` from `eventos_reinf`. It then calls `GerarR4080` with `CInt(vInfo_Complementar)` as the first argument. That argument is probably the id of the `retencao_recebimento` row to generate from. In the fixtures for this screen, `identificador` holds that record's id and `info_complementar` holds the year-month (yyyyMM). Because the period converts cleanly with `CInt`, nothing fails outright. The wrong id is just looked up quietly, and then the event is marked 'Enviado' and queried as if all went well. The fix is to pass `CInt(vIdentificador)`. I won't change what gets stored in `info_complementar`, because other code probably reads it as the period. A blank or non-numeric `identificador` would still make `CInt` throw, so I need to check how that loop's error handling deals with it.

A test should arrange one pending R-4080 event whose `identificador` is the retention record's id and whose `info_complementar` is the current yyyyMM. It should then run Gerar for R-4080 from the screen. It needs to pin down two things: the `arquivo_reinf_r_4080` row is tied to that retention id and not to the period value, and the event's status moves to 'Enviado' only when generation succeeds.